Two things in the analyzer work badly and the tests do not pin them down. Once a mode such as frame subtraction is playing, clicking Stop does nothing until the movie runs out. After that, what was measured should still be there, even if the user cancels the save dialog. "Write a video" should copy each frame of the loaded movie, not repeat the frame on screen. When the chosen output file cannot be written, the user should be told, not shown a success message. The tests need to cover these cases so they stay fixed.

The analysis modes each run a loop in the Play handler that repeats only while the button reads "Stop". Unlike plain playback, which calls WaitKey, those loops never let the form process a click. The production side adds a WaitKey(1) to each mode loop and a movie_loaded guard to each Play branch. In this test file I extend the frame-subtraction test. After the earlier assertions, I load megamind, set Ui.on_tick to click Play as soon as it reads "Stop", and start playback. I then assert that frame_nr lands between 1 and 268, which proves playback stopped partway. I also assert that Ui.messages holds exactly one entry. Next I queue a null file answer to cancel the save from mun_SaveDataBackgroundSubtraction. The point is that cancelling must not throw away data: lst_frame_subtraction.Count should still equal the frames processed.

The write-a-video test used to step forward 5 frames with txt_steps and btt_forward. It then checked that the first written frame showed the square's edge between columns 35 and 45, which is the shown frame. Its name said as much: "writes the shown frame for each frame". The wanted behaviour is a copy of the movie, so I drop the stepping and rename the test. The first frame should now have its edge between columns 15 and 25. To show later frames are really different frames, I seek the written file to PosFrames 19 and expect the edge between 91 and 101. The existing checks on fps 10 and width 320 stay as they are.

For the failure case, I hand the dialog a path inside a folder that does not exist. The last message should then contain "cannot be opened". That means the writer code probably has to check that the output opened before it reports success, and that still needs a look on the production side.